The subpopulation classification wizard is moving to the newer MVVM client, and the shared color-segmentation code it uses is changing with it. The segmentation type codes now name the background-subtraction method (top-hat, surface fit), and the shared segmentation editor factory takes an extra argument. The existing WinForms subpopulation segmentation panel must keep building and behave exactly as before: same caption when the type selector is hidden, and the same SurfaceFit radius default.

This WinForms control relies on two things that are being reshaped elsewhere. When the segmentation type combo box is hidden, it takes the Parameters caption from the description of ColorSegmentationTypeCode.Solletra. When an editor for a newly selected type is first built, it checks whether the type is ColorSegmentationTypeCode.SurfaceFit and, if so, sets BackgroundSubRadius to defaultSurfaceFitRadius instead of the default engine definition's radius. It builds editors through IncuCyteWinHelper.CreateLoadedEditor with the segmentation definition and a type code.

The enum members are now called TopHatBackSub and SurfaceFitBackSub, so these references must follow. I map Solletra to TopHatBackSub and SurfaceFit to SurfaceFitBackSub. Both are simple renames of the same cases, so the caption and the radius choice stay as they are. CreateLoadedEditor now takes a third parameter, probably something the new MVVM wizard supplies. This panel has nothing like that, so I pass null at both call sites, the one in the constructor path and the one in the lazy creation path. I should check that the helper treats null as "behave as before." I am not adding an overload to hide the parameter, because that would leave two ways to build an editor. Any other callers of the helper or the old enum names will need the same treatment, so the whole solution has to be searched.

A test should confirm three things. Choosing the surface-fit type still sets the radius to defaultSurfaceFitRadius. Other types still use _defaultColorSegEngDef.BackgroundSubRadius. The hidden-selector caption still matches the top-hat type's description.